The tests for the safety lesson rotate a direction by a quaternion with the `*` operator. Our quaternion type is changing so that a quaternion can no longer be multiplied by a vector that way. These orientation checks need to keep compiling and keep asserting the same thing.

Two assertions check the earth's orientation. They build an expected direction with `Quaternion.Euler(...) * Vector3.forward` and compare it to `earth.forward` within a tolerance: 0.2f after the idle step, 0.1f at the end. The quaternion-times-vector operator is probably being dropped or changed in the math type, so the test code has to say explicitly that it rotates a vector. The replacement is `Quaternion.Rotate(q, v)`. I keep the Euler angles and tolerances exactly as they are, so only the spelling changes and not the meaning.

Other places in the project that use `quaternion * vector` need the same treatment, and I still need to look for them. I also need to confirm that `Rotate` takes its arguments as quaternion first, then vector. The test then pins down that `Rotate` matches the old rotation semantics: the same Euler input should give the same forward vector within tolerance.